When a loaded CSV has a row with more fields than the grid's four columns, the app shows an error message box and then crashes, because the exception is rethrown. The user should see the error and keep using the window, with no unhandled exception.

Today the load loop fills `dataGridView1` by writing `s[i][j]` into `footerRow.Cells[j]` for every field in each CSV row. A row wider than the grid's columns makes `Cells[j]` throw. The catch block shows `ex.Message` in an error `MessageBox` titled `PartnerRes.MessageBoxError`, and then `throw;` sends the exception up. That probably reaches an event handler with nothing above it, so the app crashes right after telling the user what went wrong. Showing the message is already the right response. The rethrow only turns a recoverable input problem into a crash.

I'll replace the rethrow with a plain `return`, since the catch sits at the end of the method. I'll also update the comment above the loop so it no longer says the error is rethrown. One side effect: rows filled before the failure stay in the grid, so the grid is left partly filled. Checking the field count up front or growing the columns would fix that, but that is a larger change than stopping the crash. A test should load a CSV with a five-field row and confirm that the message box appears and that no exception escapes the method.